Several identifiers in the menu and GUI code carry a type prefix that contradicts their actual type. For example, float variables and parameters are named with an "i" prefix, and a Vector2 is named with an "f" prefix. That misleads anyone reading the code. The names should follow the project's Hungarian-style convention, so a name's prefix honestly reflects its type. No behaviour should change.

In the level selection page, the button layout loop computes each button's coordinates into locals called iXPos and iYPos. Both are declared float and feed a Vector2. PageOnGUI takes a float named iActualXPos and passes it straight into the Rect given to GUI.BeginGroup. The same misnamed parameter appears in every CM_Page override: credits, main, world selection and quit. So I rename it to fActualXPos everywhere for consistency. The world selection page's doc comment references the parameter by name, so its @param line needs the same edit. The abstract declaration in CM_Page probably uses the same name and should be checked too. C# doesn't require parameter names to match across overrides, but keeping them aligned avoids confusion and keeps named-argument calls coherent.

While I'm doing this I also fix neighbouring mismatches. CM_GUILayouts.m_fScreenSizeRef is a Vector2 and becomes m_vScreenSizeRef, with every use in that class and in CM_LevelHUD updated. CM_Utils.m_strMainTextName becomes m_strMainTexName. The public static renames break any caller I miss, so the compiler will catch leftovers. Nothing observable should change: no test asserts names, and a build plus a quick look at menu transitions is enough.